A lost level should not cost a life while lives are unlimited. It should also not restart a recovery countdown that is already running, because then the time spent inside the level stops counting toward the next life. Board tests need to cover both cases. To set up saved lives, they need the same helper the menu tests already use, so one shared copy should serve both suites.

Right now MenuTests has a private static Lives helper. It clears PlayerPrefs and writes the life count, the seconds left on the timer, and an exit time `away` seconds ago, then saves. BoardTests needs the same setup for the J12 loss test, which will run twice: once with a countdown already running and once with unlimited lives. I could copy the helper into BoardTests, but two copies would drift apart. Both suites already derive from GameTest, so I'll move the helper there as a protected static and delete the private one from MenuTests.

The helper's behaviour stays the same: DeleteAll, then the three keys, then Save. The unlimited case also needs the unlimited end-time pref, and the test can set that after calling Lives. The tests should pin down three things after a loss. The life count drops by one only when lives are limited. The timer and the exit time are left unchanged. The log line shows the new count.